Throughout the explore, ranking, daily-reward and event request senders in our network manager, every request packet is explicitly cast to JPPacket before it is handed to Send. The casts add noise, hide the real packet type at the call site, and trip the redundant-cast warnings in the IDE and analyzers, so real warnings get lost among them. I want these send paths to read cleanly without the pointless casts, matching the same tidy-up in neighbouring files, while every request still goes out exactly as it does today with the same callback and flag.

Each request sender in this part of JCNetworkManager follows the same shape. It creates a specific request object, such as JPPacketExploreStatusReq, JPPacketExploreSearchReq, JPPacketRankRecordReq or JPPacketEventItemBuyReq. It fills a few fields like m_Page, m_AreaType, m_RecordIndex or m_EventID. Then it calls this.Send with the callback, the packet written as (JPPacket)PktReq, and false. The cast is an upcast: these request types are probably subclasses of JPPacket, and the receive handlers in the same file downcast the incoming JPPacket to the concrete Ack type. An upcast that the compiler would apply on its own does nothing at runtime, so it only adds clutter and draws the redundant-cast diagnostic.

My fix is to pass PktReq directly. I'm not adding an intermediate variable typed as JPPacket, and I'm not changing Send's signature to something generic. Either of those would spread the change beyond these call sites for no benefit. The other arguments stay as they are: the callback, whether it is named pFunc or Func, and the trailing false. The surrounding logic is also left alone. That covers the reset of m_pExploreSearchData.eNowSeach to SearchNone before the search request, clearing m_pExploreEndReward before the end-voyage send, the slot filling from pCharacter.m_TID, and the m_BattleType selection. In SendExploreStatusReq the code after Send still pre-creates the ship entries, so the UI won't read null before the reply arrives.

The one thing that could make this more than cosmetic is overload resolution. If Send has more than one overload, for example one taking JPPacket and another taking a more derived type, object, or a generic parameter, removing the cast could change which overload the compiler binds to. I still need to look at Send's declarations in JCNetworkSocket and in the other partial files of JCNetworkManager before trusting that the call binds the same way. If Send has a single signature taking JPPacket, the compiler inserts the same implicit conversion and the generated IL is identical.

The same tidy-up touches other files, and each removed cast there needs its own small check, because those are not all upcasts. In JCItemCharacter.GetSlotUnitNumber, returning m_PlaySlot[(int)eType] without (int) only compiles if the element type converts implicitly to int. Returning the literals 0 and 1 without (byte) relies on the constant-to-byte conversion for the method's byte return type. Assigning pPacket.m_EventDungeonStage and m_OpenEventDungeonStage to m_EventStageID without (Int16) requires the source to already be Int16 or implicitly convertible to it. If any of those fields turns out to be wider, the compiler will reject the assignment rather than silently change values, which is the behaviour I want.

Beyond those checks I don't expect anything else to need changing. The packet classes, the Recv handlers and the callback plumbing stay untouched. I'll rebuild and confirm that the redundant-cast warnings for these lines are gone and no new errors appear.

For verification, the useful check is that a request still serialises and dispatches exactly as before. A test can send, for example, an explore battle record request for a given page and a rank record request for a rank type and page through a stubbed socket. It should assert that the captured packet is the expected concrete type, with the same field values and the same callback registered. A small check that GetSlotUnitNumber and the push-alarm getter return the same values for known inputs would pin down the neighbouring edits too.